Each test class has to put global app state back by hand: the home tab index, the selected video and the log level. Some reset it in a Dispose override, others in try/finally, and some forget. Make tests independent of each other without this per-class cleanup.

In this hall test class, Dispose resets AppConst.homeToggleIndex to 0 because EnterHallOne switches to the hall tab and a later run would otherwise start there. EnterHallOne also clears AppConst.selectedVideoData before booting so that no earlier video carries over. The log test saves and restores LogUtil.logLvl in try/finally, and the cinema and interactive tests set homeToggleIndex to 0 themselves. Every class has to remember which statics it touched. That makes the suite brittle, and it leaks state whenever a test forgets.

I want the reset to happen once, probably in the shared AppTest base around each test. Then the Dispose override and the selectedVideoData line here can go. The hot-page playback steps move into a shared helper, PlayHot, on a PlaybackTest base. I still need to check that the base reset really covers homeToggleIndex, selectedVideoData and logLvl. A test should pin down that a hall test followed by any other test still starts on the hot tab, with no video selected and the default log level.